Spare item types are now stock, coded non-stock, direct purchase and contractor items. The spare validator still ties its warehouse and work order checks to the old Catalog type. So a stock spare can probably be saved without a warehouse or warehouse item and slip through. Stock spares should again be required to name a warehouse, a warehouse item and a non-zero work order. Other spare types should stay unaffected.

The validator's three stock-specific rules all gate on WorkTaskSpareItemType.Catalog. WarehouseIdRequired reports a missing WarehouseId, and WarehouseItemServerIdRules reports a missing WarehouseItemServerId. The work order rule adds AppResources.WorkOrderIdNotSpecified when WorkOrderId is exactly 0. The screen logic and the spare-creation parameters elsewhere now speak of StockItem, CodedNonStockItem, DirectPurchaseItem and ContractorItem. Catalog is probably no longer the type that needs a warehouse, so these rules no longer fire for the spares that carry stock. I map the condition straight to StockItem in all three places. I also update the summary and inline comments so they say "stock items". Keeping Catalog alongside StockItem would only preserve a stale branch.

The view model shows the warehouse for coded non-stock items too. Even so, I keep the requirement to stock items only, matching the documented rule that other types never need a warehouse item. Whether non-stock items should require a warehouse is a separate question. The work order check still fails only on an explicit 0, as before.

Tests should cover a few cases. A stock item with a null WarehouseId or WarehouseItemServerId should fail. Coded non-stock, direct and contractor spares with the same nulls should pass. A stock item with WorkOrderId 0 should raise the not-specified message.